Nothing checks adjacency change analysis when a query covers cells from two vendors. A vendor whose cell has no change must report it as unchanged, and it must not overwrite the changed flags already worked out for the Huawei cells. Pin this down.

The test so far builds adjacency data for the S cells and checks `GetAdjChangeResult` for `CityID=1`. It covers the change track, the timestamps and the "没有数据" message for a day with no data. It never mixes in a second vendor's table. Merging results from several vendor tables into one `DTAdjStatNum` table is where one vendor's pass could reset or overwrite the `isChange` value set by another. No code change is planned here, only a test that locks in the current behaviour.

I give the TORTAVIA table, `para_adjcarr_1x_c_tortavia_v3`, the same adjacency `T1>T2:0` on `Day` and on 2010-06-02, so T1.1 has no change. Then I query `CityID=1,2` on `tgt_oid,ho_method` for 2010-06-02 against `Day`. I reuse the existing `Adj`, `Call` and `Sorted` helpers and the `result` variable. Rows are sorted by oid so the order is fixed. The test expects S1.1 and S2.1 to stay 是 and T1.1 to be 否.